The mail test for "receive all" only covers DD coins and a car the player already owns. It never checks that a car part (a paint tied to a car) or a consumable boost attached to a mail actually reaches the player. Mail rewards can carry these kinds of goods, so claiming them should give them properly: the paint should land in the inventory under its car, and the boost count should go up. The car that cannot be given should still be reported, and "delete read" should still keep its mail.

Today the test seeds two mails on the account next to the welcome mail. One gives 30 DdCoin (type 72) and one gives car01 (type 1), each with an empty owner, so the mail panel shows three. After "receive all" the game reports that some items were not received. After "delete read" only the car01 mail is left in the save, and the profile shows 30 dd_coin. Goods that need an owner are never tried, and neither are consumables. That is the gap: a part with an owner car, or a boost, could be dropped or stored wrongly, and nothing would catch it.

I want the seeded goods to carry an owner field. Then a paint can say which car it belongs to, and I won't need a separate mail-building path. I'm adding car01_paint02 (type 10, owner car01) and Buff_N2O_01 (type 46, no owner), both with count 30 like the rest. I'm keeping the car last, so the "already own" report still comes from the same item. The total count goes from three to five, both before and after receiving. Receiving doesn't delete anything, and the other mails stay until "delete read". The server side that grants type 10 and type 46 still needs a look to confirm it writes the owner and the count. The other tests in this set touch paints and the props store, so those paths are probably being worked on too.

The saved account should pin down the rest. An Inventory entry should exist with id car01_paint02 and owner car01. ConsumeItems should hold Buff_N2O_01 with count 30. The car01 mail should still be the only one left, and dd_coin should still be 30. Diamond should stay at 850, which shows that no item was paid for or refunded along the way. I'm also updating the summary comment to name the new kinds of goods.